The delete paths in the employee–department business class get the key column name for their WHERE clause from the model class constant `SOLLAZO_Employee_Department_Model.Key_ed_id`. Other BLL classes take column names from the data access layer. This class should do the same, so the column name has one source and deletes keep working as the model is reworked.

Today there are three delete paths: the single-key branch of the multi-key delete, `Delete(Guid, SqlTransaction)` and `Delete(Guid)`. Each builds a "{0}=@{0}" filter. The column name comes from `SOLLAZO_Employee_Department_Model.Key_ed_id`, while the parameter comes from `service.ed_idParam`. So the predicate text and the parameter object come from two different classes. The two need to agree on the name, or the SQL parameter won't bind.

Across the sibling BLL classes (Equipment, ExternalPerson, Log, Manager, MeetingRepeat), column names now come from static members on the DAL class, such as `SOLLAZO_Log_DAL.l_id`. Some of those classes used `Model.Key_*` before, and others used `service.Columns.*`. I'll use `SOLLAZO_Employee_Department_DAL.ed_id` in all three places. That keeps the name next to `ed_idParam` and leaves one convention instead of two. The DAL class probably needs a static `ed_id` member with the same value. I still need to check whether it exists, and whether anything else reads `Key_ed_id` before that constant is dropped. The multi-key branch isn't touched here, so it needs a look too. A test should confirm that deleting by one key, with and without a transaction, removes exactly that row.